When a second copy of the application is started with "moreclients" and runs beside the first one, closing it should not touch the single-instance mutex or stop the pipe server. Today it behaves as if it were the owning copy on exit, and that can disturb the running copy's single-instance handling.

The static mutex field is set to null only when a copy finds another copy running, hands its file over and shuts down. OnExit treats a null mutex as a sign that this copy owns nothing, so it skips releasing the mutex and stopping the pipe server. The startup branch for a copy launched with "moreclients" falls through without clearing the field. This copy does not own the mutex, yet at exit it still looks like the owner. I need to check how the field gets its value before this point, but it is probably still holding a Mutex object the copy never acquired.

The fix already fits the code: add an else branch to that startup check that sets mutex to null, and widen the field's doc comment to cover this case. I prefer this to adding a separate "is owner" flag, because OnExit already uses the null value to decide. I should check that nothing between this point and exit reads mutex expecting an instance. A test should start a "moreclients" copy, close it, and confirm the first copy still holds the mutex and still accepts files through the pipe.